In the cash journal window, the account and cost-centre combo boxes should stay empty until the user picks something. When a booking is entered without choosing either, it should be stored with no account and no cost centre. This must also hold after the settings dialog is confirmed and the lists are reloaded. Otherwise bookings can silently land on an account or cost centre the user never chose, which corrupts the journal.

The symptom is probably the usual WinForms behaviour. When a ComboBox gets a DataSource, or has it set again, it selects the first item on its own. Here that would be the first StmKasseSK account, such as 1360 or 4930, and cost centre 100. Saving the booking then writes those values into Kasse.Konto and Kasse.KS. Reloading the lists after the settings dialog probably sets the DataSource again, so clearing the selection only once at load is not enough. The selection has to be reset to none every time the combos are bound, on the first bind and on every rebind. The binding code in Kasse, and wherever the settings reload calls it, still needs a look to find every place that sets DataSource. Guarding only in cmdAdd would be weaker, because the combos would still show an account the user never picked.

The test should seed two active accounts and one cost centre. It should reload clsDataCashBox and open the main window. It then books an entry without touching either combo and asserts that Konto and KS are DBNull in the stored row. Next it confirms the settings dialog through "Einstellungen" and repeats the booking with a second text. That second booking covers the rebind path.